Screens can only be Modal or NonModal today. We need more ways to show a screen, such as a dialog and a modal screen that sits in front. Those screens should still block input and button overrides to the screens beneath them, the way Modal does now.

Right now the ScreenModality enum has only Modal and NonModal. The input dispatch loop walks the active screens. When a screen's Modality equals Modal, it clears buttonOverrides (taking it from ButtonOverrideNames) and stops propagation with break. I want to add Dialog and ModalFront. If I only add the enum values, those screens would fall through both equality checks. They would act as non-modal, and input would leak to the screens behind them.

One way is to extend each condition to list Modal, Dialog and ModalFront. Flipping the check to "not NonModal" is simpler, and it keeps any later blocking mode correct by default. Both places in the loop need the same change, or overrides and propagation would disagree. Whatever makes Dialog and ModalFront look or stack differently probably lives elsewhere and still needs a look. A test should activate a Dialog or ModalFront screen over a NonModal one. It should then check that a tap does not reach the lower screen and that button overrides are ignored.